A private helper in the deserialization transform is named ReadIdeserializableCollectionInvocation. Its casing does not match the "ReadIDeserializable" reader methods it builds calls to. A sibling transform has a similar misspelling ("Explicitely"). Names should be spelled and cased consistently so the code is easier to search and read.

The collection-reading code path checks ShouldCollectionCodePathsUseIDeserializable. When that is true, it calls a static helper spelled ReadIdeserializableCollectionInvocation. That helper emits an invocation of "ReadIDeserializable" plus the collection type on the reader, passing a default-value function reference for the element type. The lowercase "d" matches neither the check's name nor the emitted method name, so searching for IDeserializable misses this helper. I am renaming it to ReadIDeserializableCollectionInvocation and updating its one call site.

This is a pure rename. The emitted string "ReadIDeserializable" stays the same, and so do the arguments, so the generated output cannot change. The helper is static and private to this class, so probably nothing outside it refers to the name. A build should confirm that. Alongside this, I am fixing InterfaceMethodExplicitelyImplementedBy in the other transform the same way. No new test is needed beyond existing tests still passing with identical output.